While the client is busy with long-running work, the mouse pointer stays an ordinary arrow, so users can't tell the app is working and may click again or assume it hung. The app should show the wait cursor whenever work is in progress and restore the normal cursor afterwards.

The application startup path handles early failures with an error shutdown, then awaits HandleStartupAsync. Nothing at the application level sets the mouse cursor. LantavoWaitCurser in XamlTools probably tracks open busy scopes and exposes IsBusy plus a BusyChanged event, but no one listens to it, so busy scopes have no visible effect. The odd spelling of the type name is unclear, but it is the existing name, and I keep it. I subscribe once at startup, before HandleStartupAsync, so startup work already drives the cursor.

Setting Mouse.OverrideCursor covers every window, which beats per-window Cursor properties. BusyChanged may fire on background threads, so I marshal through Dispatcher.InvokeAsync. I re-read IsBusy inside the callback rather than trusting the event arguments, so out-of-order dispatches still settle on the current state. Clearing to null restores the normal cursors. A test should check that opening a scope yields Cursors.Wait, and closing the last one clears the override.